The handler on the asset-number box is named TextBoxOsKeyUp, but it is subscribed to KeyDown. Its doc comment even has to warn about this. That mismatch misleads anyone reading or maintaining the form. The handler's name should match the event it handles, and the comment should stop apologising for it. Behaviour must not change.

Right now the constructor hooks textBoxOs.KeyDown to a method called TextBoxOsKeyUp. The summary on that method opens with "Subscribed to KeyDown despite the name". The code works, since KeyDown and KeyUp both take a KeyEventArgs handler, but the name lies. textBoxNapomena does use KeyUp with NapomenaKeyUp, so a reader could easily assume both boxes react on key release. Moving the subscription to KeyUp would also fix the mismatch. I don't want that, because it would change when Enter triggers the save-then-lookup sequence and could interact with the note box and PretragaOs. So I'm renaming the method to TextBoxOsKeyDown instead.

With the new name, the "despite the name" sentence has no purpose. The summary can start directly at the Enter behaviour. I should search the project for other references to TextBoxOsKeyUp, for example a designer file. That probably turns up nothing beyond this wiring, but it still needs a check so the build stays clean. No new test is needed; existing Enter-key behaviour should stay identical.